The service tool says a log file was downloaded, a folder was deleted, or settings were cleared even when the unit never did it. Failed downloads, deletions and unreachable units need to be reported as failures so technicians are not misled.

Today the log handler's downloadFile is void. It calls checkConnection, ignores the result, and then calls getRemoteFile. The log view then prints "File downloaded to" plus the path no matter what happened. The same pattern holds elsewhere. Upgrader.deleteFolder goes through runCommand and discards the outcome. The two keep-serial reset methods ignore the result of sshConnect. The form then always appends a success message. The fix that fits is to pass up what the remote layer already returns rather than adding separate checks. That means a bool from getRemoteFile, a RemoteCommandResult from executeCommand, and the connected flag from sshConnect. Each caller then picks its message from that value.

The reset methods still skip checking each individual rm, as their summary says, so a missing file does not stop the rest. Only reaching the unit is reported. In the handler tests, downloading a file that no longer exists on the unit should return false. The form test should delete the same folder twice and expect the second attempt to log "Deleting /opt/old logs failed: COMMAND_ERR".